The contractor (counterparty) model can hold only a few details, such as phone, INN, KPP and the VAT flag. It has nowhere to keep the bank, account number, e-mail, a free-form note, or the contractor's kind as the number stored in the Type column. Those details are needed for contractor records to be complete.

Right now the contractor class carries name-like fields, Phone, INN, KPP and VAT, plus a linked Store. Phone, INN and KPP are marked [Browsable(false)] and the VAT flag is too. The constructor sets the string fields to empty strings and creates a new ClassStore. There are no properties for bank details, e-mail or a note. The contractor kind is not available as a raw integer matching the Type column, so code that reads or writes that column has to convert to and from eType elsewhere.

I'll add Bank, Account, Email and Note as strings, and iType as an int holding eType numerically. I'll mark each one [Browsable(false)] like its neighbours, so grids and property views that read Browsable don't suddenly show them. In the constructor I'll set the four new strings to "" rather than leaving them null. That matches Phone, INN and KPP and avoids null handling when they are saved or bound. iType defaults to 0, so I should check which eType value 0 maps to.

Loading and saving contractors probably still needs work to fill and persist these fields. A test should confirm that a new instance has empty strings for the new fields and that iType round-trips to the Type column.